PropertyItem offers two ways to look up a setting by name in a property list. One is Find, and the other is a FindProperty wrapper that hides the inherited DynProperty.FindProperty and only forwards to Find. Callers across the chart tools, panels and controls use the two interchangeably. We want a single lookup used everywhere so the API is less confusing and nobody is tripped up by the hiding member.

Today PropertyItem.FindProperty is declared with `new` and simply returns Find(properties, name). Find itself casts the result of Charting.DynProperty.FindProperty to PropertyItem. So the two names behave the same, and the only thing the wrapper adds is a second spelling that hides the base member. That hiding is what makes it risky. Once the wrapper is gone, a call written as PropertyItem.FindProperty would probably still compile, because it would bind to the inherited static and return DynProperty. Any caller that assigns the result to a PropertyItem would then fail to compile, and a caller using `var` would silently get the base type. Because of that I want every caller moved to Find before or together with deleting the wrapper, not left to fall through to the base.

Here that means callBack switches its "Points.Length", "X0", "Y0", "X1", "Y1" and "needConvertOldRenderer" lookups to Find. The null checks and the old-settings conversion stay exactly as they are. The other chart tools, the grid settings code, the time-frame selector and the positions panel need the same rename, and I still need to look for any remaining FindProperty calls on PropertyItem across the solution. There is no change in behaviour to test. The useful check is that a build succeeds and that loading saved settings, including the point-count conversion, still fills X2/Y2 and X3/Y3 as before.